The code that builds the action buttons for each post row makes extra local copies of the bridge post and the ESET post just to capture them in the click handlers. These copies add noise without adding meaning. As part of a wider readability pass, the handlers should read the original variables directly. Clicking "prendre" or the pencil must behave exactly as it does now.

Today the row builder copies `bridge` into `b` before wiring `prendre.Click` to `ConnecterPosteUi(b, prendre)`. It also copies `eset` into `cibleEset` before wiring `crayon.Click` to `EditerPosteEsetUi(cibleEset)`. These look like defensive copies against closures capturing a changing variable. That only matters if `bridge` or `eset` is reassigned after the handler is attached, for example as an old-style loop variable or a local that is overwritten later. I need to confirm in the enclosing method that neither variable is assigned again after these points. If that holds, capturing the original variable gives the same value at click time, and the copies can go.

I am not renaming anything here. The other files in this pass rename cryptic identifiers and drop similar redundant copies such as `resF`, `r` and `a`, and this file follows the same pattern. A check should confirm two things: clicking "prendre" on a row still opens the connection for that row's bridge post, and the pencil still edits that row's ESET post, not one from a later row. This matters most when several rows are built in sequence.